Calling or using a member whose signature involves pointer types from a safe context is not reported today. For example, a safe method calling an `unsafe static int* F(int* p)` compiles without complaint. It should report CS0214, the same as using pointers directly outside an unsafe context. Methods, properties and fields whose types involve pointers all need this check, so that safe code cannot silently touch pointer-typed members.

Right now the binder paths that build field, property and call expressions only run CheckObsolete on the member before constructing the EXPR. Nothing checks whether the member's type or parameter types are unsafe. The `unsafe` modifier sits on the declaration, not on the caller, so a call from a safe method passes. The existing CheckUnsafe(tree) already reports the error when the current context is not unsafe. What is missing is a trigger at member use. I'll add a small helper next to CheckUnsafe. It takes the tree, a type and an optional parameter TypeArray, and calls CheckUnsafe if the type or any parameter IsUnsafe().

Calling it next to each CheckObsolete is better than checking each pointer expression. The declaration-level type decides the error, even when the argument is just `null`. For fields there are no parameters, so I pass null and the helper has to tolerate that. For properties and methods I pass the unsubstituted ReturnTypeSym and ParameterTypes. Substitution probably cannot introduce pointers, since pointers can't be type arguments. The test should pin down CS0214 for a safe static method calling an unsafe pointer-taking method with `null`, under /unsafe.